Several local variables in the SST driver carry names that say the wrong thing. The export loop keeps each cell in a variable called "lat" and its value in "latInt", even when the cell is Longitude or SST, and even though the value is a double, not an integer. The save dialog result is called "resultOFD" though it comes from a save dialog. The read shape array is "shapeLat" though it also holds the longitude extent. Rename these so the code reads truthfully. Behaviour and output must not change at all.

The export loop builds text lines from three columns of a DataTable row: Longitude, Latitude and SST. For each column it reads the cell into an object, skips it if the cell is DBNull, converts it with Convert.ToDouble, and appends it with the "R" format and the culture ci, followed by the column code 1, 2 or 3, the fix flag, and further fields. The object is always called lat and the double is always called latInt. That was only ever half right for the Latitude column, and the "Int" suffix is wrong in every case because the value is a double printed round-trip. Anyone reading the Longitude or SST branch has to stop and work out that the name means nothing.

I am going with neutral names: cell for the object read from the row and value for the converted double. I could give each branch its own specific name, such as lon, lat and sst, but the three blocks are deliberately identical apart from the column name and code. One reused name keeps them parallel, and it also keeps reassigning the same cell variable natural. Pulling the three blocks into a helper would remove the repetition, but that changes structure, and I only want names fixed here. Each double is declared inside its own if block, so reusing the name value in all three is legal in C#. Its scope ends at the closing brace, and no outer variable of that name is in scope in the lines I touch. The outer cell is declared once and then reassigned for Latitude and SST, just as lat was before.

In the zip-saving path, a SaveFileDialog is shown through parent.Invoke, and its DialogResult is stored in resultOFD, which suggests an open-file dialog. I rename it to resultSFD to match sfd. It is captured by the anonymous delegate and checked afterwards against DialogResult.OK, so all three references must change together. Nothing else in that block depends on the name.

In the NetCDF read, shapeLat is the count array passed to sstVar.GetData alongside origin. Its middle entry is the latitude count, and its last entry is set to the longitude count, either as one span or as the two blocks used when the box wraps the end of the longitude axis. Calling it shape matches origin and describes what it is. The wrap branch mutates shape[2] between the two GetData calls and resets origin[2] to 0, and that logic stays exactly as it is. Only the identifier changes at each use.

The edge cases are about not breaking scope or capture. I check that no existing local named cell, value, shape or resultSFD already sits in an enclosing scope of these methods, since that would be a compile error or would silently shadow something. The anonymous delegate capture of resultSFD behaves exactly as it did for resultOFD. Nothing outside these methods can see these locals, so no other files need to change.

Since this is a pure rename, the test I want is one that shows nothing moved. Exporting a table that has nulls in various columns should produce byte-identical text before and after, including the column codes, and rows with some null cells should produce the same reduced number of lines. A regional read that wraps the end of the longitude axis should return the same array as before. A clean build is the main check, because the compiler will catch any missed reference.